The snowball scenario call is fragile today. A greekType written with spaces, such as "PV, DELTA", throws. Two equal spots crash the dictionary build. A null spots array fails even though the native side can supply default spots. Callers should be able to write greek lists naturally, repeat a spot, and leave spots null to get the default 0.60 to 1.40 spread around initialSpot.

CalcPlatform_SnowballScenario splits greekType on commas without trimming. "PV, DELTA" therefore yields " DELTA", which falls through to the default branch and throws. Each scenario's key comes from calcIn.spots[i], so a null spots array fails on indexing. Results go in with dicResult.Add, so a repeated spot throws. The fix is to split with StringSplitOptions.TrimEntries. When spots is null, the key is computed as initialSpot × (0.6 + 0.8·i / max(scenarioCount−1, 1)), which should line up with the native defaults and avoids a single-scenario divide by zero. Equal spots are written with an indexer, so they share one entry and the later one wins. I keep this rather than inventing distinct keys, because keys must stay real spot values. The doc comment should state these behaviours, and the sample's "no spaces" note goes away.

Tests should pin the new behaviour. "DELTA, PV" must match the unspaced run. Null spots with three scenarios at initialSpot 100 must give keys 60, 100 and 140, with the PV at 100 unchanged. The old test expecting throws on spaces and repeated spots has to go.